In the "My Grade" list under About Me, a lesson scored exactly 30 shows two stars instead of one, so a boundary score lands in the wrong band. Scores at the band edges, 30 and 70, should fall in the lower band, as the thresholds intend.

UIClassGradeItem divides the score by 100f, so the value is a float, but it compares that value against the double literals 0.3 and 0.7. The float is promoted to double before the comparison. 30/100f as a float is slightly above the double 0.3, so it fails the "<= 0.3" test and passes "> 0.3", which gives level 2. At 70 the float rounds slightly below the double 0.7, so it happens to land in the right band. I compare against the float literals 0.3f and 0.7f instead. The float quotients 30/100f and 70/100f then equal the thresholds exactly, and each takes its intended lower band. Switching to integer comparisons would also work, but keeping the float form is the smallest fix.

The current test covers only 95, 70 and a zero score, so it never reaches the 30 edge. The grade data the test server returns probably needs a fourth entry at 30, which still needs a check. The container then holds five children rather than four, with four items. The test should check star counts of 3, 2, 1 and 0 for scores of 95, 70, 30 and 0. That pins both band edges and the empty case, and keeps the existing text check on the second item.